The slot panel tests cover layout only: where the slots, the ammo slot and the panel root sit. Two behaviours players rely on have no coverage. The first is moving items into and out of equipment slots by clicking. The second is the container window: where it sits below the bag, dragging it, and resetting it with a right-click. Either could break without a failing test. I want tests that pin down both. A wrong item type must be refused by a slot. A slotted item must be stored and equipped, and taken out again when placed back in the bag. The chest window's automatic position, its saved dragged position and the right-click reset must all be covered.

The existing tests in SlotPanelTests open the inventory through the Host helper and assert positions, such as the ammo slot at (496, -428) and a root size of (584, 532). No code outside the tests changes, so the click-to-slot and container-window behaviour probably already works. The gap is that nothing checks it. I plan two facts that use the helpers the file already relies on: Open, Item, Cell, Slot, At, Click, Drag and Host.Frames.

For slots, I put a sword at (0,0) and a helmet at (1,0) in the player grid. Picking up the sword and clicking the Helmet slot must leave the sword at (0,0), because a one-handed weapon is not a helmet. Picking up the helmet and clicking the slot must do three things. The helmet moves to grid position (0,5), which is where slotted items live, outside the visible bag rows. Its m_customData gets "bettertweaks_slot" set to "Helmet". The player reports it as equipped. Then I click the slot and drop the helmet on an empty cell at (3,2). After two frames the helmet must be at (3,2) and no longer equipped. I let the frames pass because unequipping probably settles over a frame rather than at once.

For the container, I create a bare Container on a new GameObject. Dragging is switched on through the host's config text under "Equipment.Container Window". The bag's bottom edge is at -480, so the window should open at (540, -492), 12 units below. I grab near the top-right corner (0.95, 0.05) so the press lands on the draggable frame and not on a cell. A drag of (-200, 100) must move the window to (340, -392) and save that value as "Container Position".

A right-click (button 1) on the same spot must reset the saved setting to Vector2.zero, meaning automatic placement. The subtle case is what automatic placement means after a drag. The expected result is (340, -492): the vertical position snaps back to 12 below the bag, but the horizontal position stays where the player dragged it. The test should pin that down so a later change cannot quietly move the window back to x 540.